The submit button built by AppendHtmlSubmitButton has no name, so a browser does not include it in the posted form data. Server code that handles a post therefore cannot tell that the button was clicked. The button should be named so its value comes back with the other fields.

AppendHtmlSubmitButton builds the input tag as a string. It sets type="submit" and a value taken from sLabel, with double quotes escaped and null treated as empty. It adds tabindex only when iTabIndex is greater than zero, and it wraps the tag in center tags when bCenter is set. Because the input has no name attribute, browsers leave it out of the form data. That is why a handler cannot detect the submit or read its label. The simplest fix is a fixed name="Submit" placed before value, so the button posts as Submit=<label>.

I'm keeping the method's signature unchanged and not adding a name parameter. That way every caller keeps compiling, and they all gain the field at once. One side effect is that if a page puts two of these buttons in one form, both post under the same name, and only the clicked one's value can tell them apart. Form handlers that walk every posted field will probably need a look so an unexpected Submit field doesn't confuse them. A test should check the exact markup for a null label, a label containing quotes, a positive and a zero tab index, and the centered wrapper.